The music and sound-effect toggles in the settings panel can fall out of step with what gets saved. The handlers ignore the toggle's state and just flip whatever is stored. So restoring saved settings at startup, or any programmatic change, can invert the preference. Each toggle should save exactly the state it shows, so the on/off choice survives restarts reliably.

Today InitToggleClickEvent wires each toggle's onValueChanged to ClickMusicToggle or ClickSoundToggle and throws away the bool value. Those handlers branch on PlayerPrefs: if "MusicIsOn" (or "SoundEffectsIsOn") is 0 they turn the setting on and save it, otherwise they turn it off. The result is a toggle of the saved value, not a read of the UI. InitMusicAndSound sets isOn from the stored values, which fires onValueChanged. When isOn actually changes, the handler flips the saved setting and can invert it relative to what the toggle now shows. The same drift appears whenever the toggle and the save already disagree.

I'll make each handler branch on its own toggle's isOn, so the saved value and the Singleton call follow the visible state. I could use the value passed to the listener instead. But ClickMusicToggle and ClickSoundToggle are public and take no arguments, so other code may call them. Reading isOn keeps those signatures intact. The warning comment above the listeners no longer applies and should go. The comment in InitMusicAndSound should say the handlers now save the new values. A test should set isOn in both directions and check that PlayerPrefs matches. It should also check that InitMusicAndSound leaves the saved values equal to the values passed in.